The main window no longer builds against the rest of the player. Its imports still point at the old `TradeMetricsPlayer.Controls` and `TradeMetricsPlayer.Services` namespaces. The call that opens fullscreen playback also passes argument names that the fullscreen window's constructor does not accept. Separately, the playback speed buttons read their speed value using the machine's regional number format. On locales that use a comma as the decimal separator, a speed can be misread or ignored. The main window should compile again and open fullscreen with the same state as before. Speed buttons should behave the same on every locale.

Today `MainWindow` imports `TradeMetricsPlayer.Controls` and `TradeMetricsPlayer.Services`. The sibling files now import `TradeMetricsApp.Controls` and `TradeMetricsApp.Services`, and they name types such as `CropPixels` without the old qualifier. The fullscreen launch builds a `FullscreenVideoWindow` with named arguments: `initialEmbedWindowHandle`, `allBounds`, `targetBounds`, `allMonitors`, `initialVideoWidth`, `initialVideoHeight`, `initialDisplayLayoutJson` and `drawingSessionSnapshot`. The constructor takes none of these names. Its parameters are `bounds`, `controlsBounds`, `startAllMonitors`, `initialVideoPixelWidth`, `initialVideoPixelHeight`, `recordingLayoutMetadataJson` and `initialDrawingSessionSnapshot`, with an optional `mpvPath` placed last.

I'll switch the imports to the `TradeMetricsApp` namespaces while keeping the `TradeMetricsPlayer` namespace the file sits in. I'll rename each argument to its matching parameter and drop `initialEmbedWindowHandle`, since the constructor has no such parameter. I'll leave `mpvPath` out so it stays null, which the constructor's comment says hands the mpv lookup to the service. I prefer renaming the call over adding aliases to the constructor, because the window's signature is already settled. The values passed stay the same, including the check that the stored drawing snapshot is only reused when its video path matches the current one, ignoring case.

In `SpeedButton_Click`, `double.TryParse(tag, out var speed)` uses the current culture. Under a culture where the period is not the decimal separator, a dotted tag can come out wrong or fail. I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, as the fullscreen window's own speed parsing is moving to. A test should run the speed handler under a comma-decimal culture, such as de-DE, and check that a fractional tag produces the intended speed. It should also check that zero or negative tags are still ignored.